After an F10 QuickStore, the quick-key state is never reset, so the next recording or export still behaves as if F10 had been pressed. The desktop build also still refers to barcode-reader namespaces and the old file-export enum, which keeps it from compiling cleanly. After a QuickStore, normal behaviour should come back on its own.

Right now, when the record-completed path sees `_quickKey == QuickKeyEnum.F10`, it returns early and leaves `_quickKey` set. Every later completion then takes the QuickStore branch again: preview is skipped and the normal flow never runs until something else clears the key. The sibling pages have the same gap, where their F10 branch is an empty statement or a comment. So I'll reset `_quickKey` to `QuickKeyEnum.NONE` inside that branch before returning. The early return stays, so QuickStore itself is unchanged. Only the next action is affected. Doing the reset here, not at the start of the next action, keeps each page's state tidy.

In the same file, the `ECG.BarcodeReader` and `ZALRINIX21BR` usings have to go, and the export check should compare `Settings.Default.fileExport` against `DataTransferType.Export_USB` in place of `FileExportEnum.EXPORT`. The enum's int values still need a look so that saved settings keep their meaning. A test should check that two completions in a row after F10 leave the first as QuickStore and the second as the normal path.